The settings form reads and writes its project details and document paths under a registry branch the rest of the application probably does not use. As a result, the text boxes come up empty or stale, and Reset to Defaults fails. Saving writes custom paths where nothing else looks for them, and QMS-Properties.xml is built from the wrong values. The form should use the same registry location as the rest of the product, the Opti-Q branch, for loading, resetting and saving. The on-screen CalriDex branding should stay as it is.

Today every registry access in frm_settings is rooted at Software\CalriDex under the current user. On load, it opens Application\Paths\Custom with CreateSubKey and fills TextBox1 to TextBox3 from QualityManual, QualityPolicy and QualityOrganisation. The reset handler opens Desktop to get Path and reads the three defaults from Application\Paths\Default. It writes them into Custom, then builds the XML from Desktop, Default and Custom. The update handler follows the same sequence, except that the Custom values come from the text boxes.

The XML root element is already named OPTI-Project, which suggests the project's data lives under the Opti-Q name. My working assumption is that the installer and other forms keep Desktop, Default and Custom under Software\Opti-Q. I still need to check that. If so, this form is talking to a branch nobody populates. CreateSubKey quietly creates empty keys there, so GetValue returns Nothing. The ToString calls in the reset and XML code then fail. OpenSubKey on a missing Desktop key returns Nothing, so projPath.GetValue also fails. Any custom paths saved here are also invisible to whatever else reads them.

The fix is to point every key path in this form at Software\Opti-Q while keeping the same subkey structure: Desktop, Application\Paths\Default and Application\Paths\Custom. That covers the load routine, both the reset and update handlers, and the three places in each handler where the XML is assembled. I could pull the root into a single shared constant, since the same string now appears many times. But other files probably hard-code the same root, and I would rather make this a plain rename than introduce a new shared name. A mechanical, complete replacement is easy to review. Missing even one occurrence would split reads and writes across two branches, and that inconsistency would be worse than the original bug.

What stays the same matters too. Label7's text and the MsgBox title still say CalriDex, because that is the product name users see. Only the storage location moves. The value names, the order of operations and the XML element names stay as they are. That ordering means Custom is written before the XML is built, so the c* elements read back the new values.

Some edge cases need attention. A user whose settings exist only under the old CalriDex key will now see empty text boxes on load. Reset or update will fail if the Opti-Q Desktop key or any of the Default values are missing. The existing comment already says those must be present. Whether old values need carrying over is a separate question, probably for the installer, and I will check how other code handles it. I also need to search the rest of the project for remaining Software\CalriDex references, so every reader and writer agrees on one root.

A test should seed Software\Opti-Q with Desktop (Path, Company and the other details) and the three Default values, plus a Custom set. It should then check that the form loads the Custom values into the text boxes. Running reset should copy Default into Custom under Opti-Q and produce QMS-Properties.xml in Path with matching d* and c* elements. Running update should store the edited text box values in Custom and in the XML. The test should also assert that nothing new is created under Software\CalriDex.